When several syncs are queued back to back, the sync status message sometimes disappears while the next sync is still running. Each sync's status should stay visible for its whole run and not be wiped by the sync that finished before it.

In the finally block of the sync runner, the code takes queueLock, clears runningSyncQueueItem and runningSyncCancellation, and calls StartNextSync. Only after leaving the lock does it await the UI dispatcher to set SyncStatusMessage to null when syncQueueItem.ShowStatus is true. So the next queued sync can begin and post its own status before the finished sync's clear runs on the UI thread. The late clear then erases the new sync's message. The fix is ordering: clear the status first, await it, and only then enter the lock and start the next sync. Awaiting inside a lock isn't possible anyway, so the clear has to come before the lock block, not inside it.

Edge cases: the cancelled path also goes through this finally block and probably still needs the clear before StartNextSync. A sync with ShowStatus false must leave the message alone. A test should queue two status-showing syncs and check that the second one's message is still set once the first has completed.